Saving progress at the end of a level does not track the farthest level correctly. The stored "last level completed" is read back as a number even though it is saved as a level name, so it always counts as nothing completed. That means replaying an earlier level overwrites a farther one. A level name without an underscore, like the game's own Underwater0, makes the save throw. Saving should work for any level name, and an earlier level should never replace a farther one.

Right now SaveStats reads Stats.LAST_LEVEL_COMPLETED with GetInt, but the same method writes that key with SetString. The read therefore always comes back as 0, and any level with a positive number replaces whatever was stored. The current level's number comes from splitting Application.loadedLevelName on '_' and taking index 1. For a name like Underwater0 there is no second part, so the indexing throws and the rest of the save never runs. I want one small helper that takes the trailing digits of a name and returns -1 when there are none. A regex anchored at the end handles both Underwater_2 and Underwater0. I then use it on both sides of the comparison: on the stored string, read with GetString, and on the loaded level's name.

With the strict greater-than, an equal number does not rewrite the key. When the key is empty, the stored value counts as -1, so the first level played, even level 0, gets recorded. A name with no digits also counts as -1 and never beats anything stored. Tests should cover three cases. First, when "Underwater_3" is stored, saving on Underwater_1 leaves it in place. Second, saving on Underwater0 does not throw, leaves the farther level stored, and the will total still adds up. Third, the old assertion that relied on the int read can go.